The cookie-consent script helpers emit a placeholder span that is never closed. ToCookieJavaScript also escapes the consent and no-consent statements, which breaks any statement containing quotes, such as init('a'). Rendered markup should be well-formed, and the given JavaScript statements should run exactly as written.

Both helpers append a placeholder as `<span id="...">` and never close it. Whatever markup follows therefore ends up nested inside that span in the page. In ToCookieJavaScript, `consent` and `notconsent` go through HttpUtility.JavaScriptStringEncode, yet they are dropped into the script as bare statements, not inside string literals. A plain init() survives that, but init('a') has its quote rewritten to an escape sequence and stops being valid code. I'll close the span in both places and pass the statements through unchanged. Putting them inside quotes and evaluating them would be the other route, but it adds nothing: the callers already supply code.

In the tests, the innerHTML test gets an assertion that the output contains `"></span>`. The two-statement test switches to init('a') and checks that `init('a');` comes out verbatim. The existing assertion that the innerHTML payload is escaped still needs to pass, since that value is placed inside quotes.